The stack-drawing and single-column calculation code in the CydaZo.Systems namespace is hard to read. Several local variables have names that say nothing or mislead. There is a code with its l/r suffix stripped, an extender count, a loop flag called "not" that is actually set when a point is found, and a trial gravity design with its result. There is also a local that is computed and never used. I want these cleaned up so the next person can follow the logic without reverse-engineering it. Behaviour, drawing output and calculated designs must stay exactly the same.

In the routine that appends a block code to `bscr.StackCode` and builds a `BlockLayout`, the code is copied into a local called `brec`. If it is four characters long and ends in "l" or "r", the last character is dropped so that width extensions like "F04r" and "F04l" look up the same extender. That stripped string goes to `StackedSystemRoutines.CheckForExtender` with 'F', which fills an out parameter `extdbl`. When the check passes, that value is appended to the drawing name as a two-digit suffix, and it is always multiplied by half a unit to get the layout offset. `brec` reads like a block record, which sits right next to the real `BlockRec blkrec`. `extdbl` reads like a double although it is an int. I'll call them `extenderCode` and `extenderNumber`, and reword the nearby comment to use the new name.

Further down, two nearly identical loops walk `bscr.TopPoints` and `bscr.BottomPoints` looking for the segment that brackets `thisy`. Each sets a flag named `not` to true when it breaks out early. The code after the loop says `if (!not)` and falls back to the right edge (`RightX` with `RightYTop` or `RightYBase`). The name is the opposite of what it means. `found` states the intent, and `!found` then reads as "no bracketing point, use the right edge." The conditions inside the loops stay as they are. This is purely a naming change.

In the `cmNewCalc` branch, `leftBaseOffset` is read from `Geometry.BaseBlockOffset` and, as far as I can tell, never used afterwards. I'll delete it. The compiler will tell me if some later line in that block still needs it. Dropping the read only matters if that property getter has side effects, which is unlikely for a geometry value, but I'll check it.

In the reinforcing path, a `GravityDesign` is built from the section and calculated. The result is forced to false if `ForceReinforcing` is set or `CheckBaseToHeight` fails, and the method returns early when the result is still true. `tstDesign` and `ok` are generic names in a method that handles several designs. `gravityDesign` and `gravityOk` make it obvious which design the early return depends on.

I'm deliberately not touching logic. One example is that the offset uses whatever `CheckForExtender` left in its out parameter even when the check fails. Whether that is correct deserves its own look, separate from a rename pass, so this change neither fixes it nor relies on it. The same goes for the duplicated top and bottom loops: pulling them into a helper is tempting, but they differ in how they compare (`thisy` against `thisy + bhd1`, and inverted `GT` tests), so merging them carries real risk for a readability task. I also need to make sure none of the new names clash with existing locals in the same scopes. `found`, `extenderCode`, `extenderNumber`, `gravityDesign` and `gravityOk` all need checking, especially in the long methods, since C# rejects shadowing in nested scopes.

For verification, the output should be identical. Useful checks are that "F04l" and "F04r" still produce the same drawing name and offset, and that a code that is not an extender still gets the unchanged `DrawingName`. A wall whose `thisy` falls beyond the last top or bottom point should still fall back to the right edge. The gravity early return should still happen only when the trial design succeeds and reinforcing isn't forced. Comparing stack codes and block layouts for a few existing designs before and after the edit would confirm nothing moved.